Two warning messages in the Cef initialization code still mention an internal development stage, "Phase 3 hunt". That label means nothing to anyone reading the logs. The wording should keep the same meaning: confirm the CefSharp DLLs ship with the package, or fix the failure before login.

In the PCLauncher.Services namespace, Cef initialization can log two warnings. One fires when ResolveCefType("CefSharp.Cef") returns null, after which it returns early. The other is in the catch block and includes ex.Message. Both carry the parenthetical "Phase 3 hunt" as a project-plan reminder. That tag is stale for whoever reads the launcher logs: support staff, users, or later maintainers. I'll cut just those words. The rest stays: the note that the DLL must be packaged, that the failure doesn't affect the main flow, and that it must be fixed before login.

Rewriting the messages more fully or moving them to resources isn't worth it for this. Control flow, the early return and the exception handling stay as they are. If any test or log scraper matches on the exact old wording, it would need updating, which probably needs a quick search. Otherwise nothing else changes.